The network-status check crashes when the client runs on a non-Windows platform under Mono. There, the native sensapi.dll that it relies on does not exist. Instead of failing, the check should still report whether a network is available. Then the client can run, and be tested, off Windows.

Today the method calls RestHttpTemplate.IsNetworkAlive(out code), which probably P/Invokes into sensapi.dll. It then checks Marshal.GetLastWin32Error() and logs a message if that is non-zero. Under Mono on Linux or macOS the DLL cannot be loaded, so a DllNotFoundException escapes and breaks any caller that only wants a true or false answer.

I'll wrap just the native call in a try block and catch DllNotFoundException only. Other failures still surface the same way as before. In the catch I return NetworkInterface.GetIsNetworkAvailable(), a managed check that works everywhere. I return straight away so the GetLastWin32Error check is skipped. On this path that check means nothing and could log a false "exception" message. The Windows path stays as it was. I'm not switching every platform to the managed call, because it is coarser and I don't want to change behaviour that works on Windows.

A test running under Mono should pin down that the method returns a boolean without throwing. It should also confirm that the log message about IsNetworkAlive failing is not written.